The local variable in `SelectWebPath` is misspelled `currrentPath`, with three r's, in the edit-web-site view model. The same typo appears in the new-web-site view model. It reads badly and makes searching for the name unreliable. Both should be spelled `currentPath`, with no change in behaviour.

In `ViewModel_Module_EditWebSite.SelectWebPath`, the code fetches the "SelectPath" value through `ThinServerUtility.GetObjectForScriptingRequest`. If that value is not null or empty, it trims trailing directory separators and appends exactly one before assigning the result to `WebPath`. The local holding that value is named `currrentPath`. The name is only a typo. It is local to the method, so renaming it touches nothing outside these few statements. I rename the declaration and both uses to `currentPath`, and I leave the call, the emptiness check and the trim-and-append logic exactly as they are.

`ViewModel_Module_NewWebSite.SelectWebPath` has the same body with the same misspelling, so I fix it in the same pass. That keeps the two methods identical and avoids a half-finished cleanup. A shared helper would remove the duplication, but that is a larger refactor than a spelling fix needs. No behaviour changes, so a new test gains little. An existing test of `WebPath` normalisation, such as a trailing separator still ending up as exactly one, should keep passing unchanged.